Creating a new message tab currently passes the body type to AddTabPage as a bare integer cast to GMsgEditBodyType: 1 for text, 4 for rich text, 0 for HTML. This happens in the three New menu handlers and in the paste-as-new-text path. The numbers are opaque and would quietly break if the enum values changed. I'd like these call sites to state the body type by name, with no change in behaviour.

OnNewTextMenuClick, OnNewRichMenuClick and OnNewHtmlMenuClick each call m_hTabCtrl.AddTabPage with a raw cast such as (GMsgEditHome.GMsgEditBodyType)(4). A comment inside OnNewTextMenuClick explains the mapping: 1 is text, 4 is rich text, 0 is HTML. The block that calls SetBody(pszText) reuses the same cast of 1. Its comment says it uses the same value as the New Text menu. These casts compile even if no enum member has that value, and they hide intent. I plan to use the named members Text, Rich and Html. I am assuming the enum defines those members with the values 1, 4 and 0, and I still need to check that in GMessageLib before relying on it. I'll write the member as it is used at each site: fully qualified in the paste path, short in the menu handlers.

Nothing else should change. SetBody still targets the tab at SelectedIndex, which depends on AddTabPage selecting the tab it adds, and that assumption stays as it is. The comments that list numeric values could later refer to member names instead, but that is cosmetic. A test should confirm that each menu item and the paste path open a tab with the same body type as before. That is mainly a check that the member values match the old numbers.